When a new tracepoint set arrives, tracepoints that are no longer in it stay patched and keep firing. Snapshots from several classes also capture with the wrong class. Each set should fully replace the previous one, and each snapshot should use its own class.

Right now, receiving a set replaces _breakPoints but never removes anything from Patcher.PatchMap. Tracepoints that were dropped stay in the map, and their methods stay patched. Separately, the patching loop stores the type it just resolved in the single static TraceInfo.CurrentType. The trace callback reads that one value for every hit, so whichever class was patched last wins. I'll prune the map under PatchInfo._lockObject, dropping every key whose BreakpointId is absent from tempBreakpoints. Then I'll call PerformMethodUnpatchAccordingToPatchMapInformation so methods left with no tracepoints get unpatched.

This runs before the tempBreakpoints.Any() check, so an empty set clears everything. For the type, the callback will resolve it per breakpoint through InitializeAssemblyType from the breakpoint's namespace and classname args, and CurrentType goes away. Tests should check three things. A dropped tracepoint stops producing snapshots and its method loses its transpilers, while a kept one stays patched. An empty set leaves PatchMap empty. Snapshots in different classes capture their own members.